Synchronous requests to the remote service hang forever when no reply arrives. The caller's thread spins with no way out. Each sync request should give up after a bounded time and report the failure to the caller as a timeout naming the command, not block indefinitely.

In this file, two methods wait on _recVariables and one waits on _recTable. Each sends the message and then loops, calling Wait() until the receive path fills the field. Wait() returns after its own timeout, so a single call is bounded. The loop around it has no limit, though. If the reply never comes, the method never returns. The sibling service classes have the same loops.

I want a limit on the total wait, not a longer Wait(). So I compute a deadline of now plus TIMEOUT before each loop. On every pass I check it, and once it has passed I throw a TimeoutException whose message includes the sent msg, so the failure is diagnosable. For the base-class TIMEOUT to be usable here and in the other subclasses, it has to become protected instead of private.

The check runs before each Wait(), so the real time before the throw can overshoot the deadline by up to one Wait() period. Callers probably need a look to see whether they handle the exception.

A test should pin down two things: a request with no reply throws within roughly TIMEOUT plus one wait period, and a timely reply still returns normally.